In the style dialog, the selection line-style combo does not show the current selection style's pen style when the dialog opens. Also, cancelling the description prompt after picking a file leaves the copied file behind in the folder as an orphan. Both should be fixed.

The init code sets up the line-join combos and calls LineStylesTools.SelectValue for cbLineStyle from m_style.ForePenStyle. It never does the same for cbSelLineStyle, so that combo opens without the selection style's pen style selected. The fix is one more SelectValue call next to the existing one, fed from m_selectionStyle.ForePenStyle. One thing needs a look: the join call nearby reads a local selectionStyle, not m_selectionStyle. I should make sure both refer to the same object at that point.

In the import branch, the chosen file is copied into path before the description dialog opens. On cancel, the code just returns, which leaves the copy stranded with no list entry. I'd rather delete the copy on cancel, using Path.Combine(path, Path.GetFileName(dlg.FileName)), than move the copy after the prompt. That keeps the existing flow unchanged. I still need to check what happens when a file with the same name was already there and got overwritten, because deleting it would lose the earlier file. A test should check that the file is gone after cancel and that the selection line-style combo shows the stored style.